Saving a stock issue does not work: when the form writes its detail lines, the step that turns each row's from-store and to-store names into store codes fails, so the document never saves. Another form with the same store lookup on save seems to have the same fault. The stock issue screen also has no automated test, unlike stock receive. Stock issue should save, list, reopen, modify, print and delete cleanly. Saving should reduce stock in the product ledger and deleting should remove it again. A test should cover the whole cycle so this cannot break unnoticed again.

When the stock issue form saves, it loops over the grid rows. For each row it looks up the store code in dtStores, matching the name in cell 22 for the source store and cell 23 for the destination store. The lookup filters on a column called "StorName". Probably the query that fills dtStores exposes the store name under "Store" instead, so there is no "StorName" column. The lookup then throws or finds nothing, and First() fails before the insert into tStockIssueDetail runs. Another form, around its store transfer section, uses a query-syntax version of the same lookup on "StorName" against cells 22 and 23, so it almost certainly fails the same way.

The simplest fix is to match the lookup to the data: filter dtStores on "Store" in both forms and leave StorCode as the selected value. The other option is to rename the column in the query that loads dtStores. I'd rather not do that, because whatever else binds to that DataTable, such as a store combo or grid column, probably relies on the current name, and I would need to check each use. Changing the two lookups touches only the code that is wrong.

The store names compared are whatever sits in the grid cells, so the comparison stays an exact string match. A name with no matching store still makes First() throw. That behaviour is unchanged and is not what I'm fixing here. In the test both cells hold "MAIN", which has to match the seeded store. I'll confirm the seed data's store name really is "MAIN" under the column dtStores exposes.

For coverage I'm adding a stock issue test next to the stock receive one, modelled on it. It opens frmStockIssue and checks that the next number is "SI0001". It fills txtParty with "RAM TRADERS", sets cbInvoiceType to "StockIssue", sets the date, and adds one grid row. That row has PRD70001 in cell 17, quantity 2, and "MAIN" in the store cells. The seed data also needs a tax row of type "Sales". So far there is only a Purchase tax, and the issue form probably loads sales taxes when it initialises, so I'm adding TAX70002 "GST 12% S" at 12%. I still need to check exactly what the form reads there.

The test should pin down the following:
- SAVE shows "Saved".
- The header stores StiIssueType "StockIssue".
- The detail row carries PRD70001.
- The product ledger row for SI0001 has PrdlBalQty "-2.000", because an issue has to take stock out, not add it.

After that, LIST should put SI0001 in the first row of dgvList. OpenStIssue should bring back the party and the product code in cell 17. After changing txtRemarks to "BY HAND", MODIFY should write it to StiRemarks.

Finally, I reopen the document and set GeneralClass.AskPrintDetailReqrd to "False" so no prompt blocks the run. PRINT should then leave an RptStIssue among the open forms. DELETE should remove both the tStockIssue header and the ledger rows for SI0001, so a deleted issue leaves no stock movement behind. The form is closed at the end, as in the receive test.